The tree-view code scatters bare image-index numbers (4, 5, 3, 23 and many others) across forms to decide what kind of node is selected or to set a node's icon. Nobody can tell what "4" or "23" means without hunting through the image list, and a reordered image list silently breaks folder, device and template handling. Node-type checks and icon assignments should read by meaning while behaving exactly as they do today.

In the folder form, several decisions depend on magic numbers. The duplicate-name check skips siblings whose ImageIndex is 23. Saving records RecursiveParentID from the parent's Tag only when the parent's ImageIndex is 4. A saved node gets ImageIndex 4 and SelectedImageIndex 5. GetFolderParentID treats ImageIndex 3 as a device node and returns its Tag. The numbers carry all the meaning, and the only hints are scattered comments such as "Folder image".

I am replacing each literal with a named enum member cast to int. TreeNodeImageIndex gives folder, folderOpen and device, and ImgList_TreeView.NewFolder covers the 23 placeholder. I am not using per-form constants because indices 4 and 3 also appear in the main form's treeViewAfterSelect, and the template folder forms and the conversion form test other bare indices. Those all need the same change so they agree on one shared set of names. The values must equal the current literals: folder is 4, folderOpen is 5, device is 3 and NewFolder is 23. If any of these differs, the RecursiveParentID assignment or the (int)Tag casts could end up reading a node whose Tag is not an int.

Behaviour should not change at all. A test, or at least a check, should assert that each enum member equals its old literal. Adding a folder under another folder should still set RecursiveParentID. Adding one under a device should still resolve the device's ID. A sibling placeholder with the new-folder icon should still be ignored by the name-clash check. I should also check that no bare index literals remain in these forms.